The ribbon drawing helpers in JNSDJ all go by the same overloaded name, `a`. That makes every call site hard to read: a call that measures a baseline rectangle looks just like one that draws an arrow or a corner. The helpers should get descriptive names so that ribbon code, including this drop-down/arrow command item, says what each call does. Rendering must not change.

This command item calls JNSDJ.a three times. One call takes the graphics, text renderer, command text, `mm`, font, arrowWidth and base.b, and returns the rectangle stored in arrowGlyphBounds. The other two take a graphics, a width, a rectangle, a direction of 1 and a pen, and draw the arrow glyph: first a translucent white shadow offset by one pixel, then the arrow itself in colorScheme.bZ or a disabled color. The overloads are told apart only by their parameter lists, so a reader has to resolve each one by hand. I'll rename them CalculateBaseLineRectangle and DrawVerticalArrow. The arguments stay identical, which keeps behaviour the same.

Giving the overloads distinct names means every other caller across the ribbon code has to be updated in the same pass. That covers the scroll buttons, which pass −1 for the up direction, and the callers of countChars, DrawRectangleCorner, DrawButtonImage, DrawInternalImage and ButtonCommandImageAvailable. The zero-argument `a()` that returns the system frame border size probably becomes a property, SystemFrameBorderSize, and its callers drop the parentheses. Anything I miss will show up as a compile error, which makes it a safe sweep. The main test is that the build compiles. Beyond that, drop-down arrows and scroll glyphs should render exactly as before, including in the disabled state.